Reading a passage that crosses a book boundary returns the wrong verses. A range such as the end of one book into the start of the next comes back empty or cut short. A range whose two ends happen to share a chapter number in different books is read as if it were one chapter.

Searching is also fragile. Search text with no usable words fails instead of finding nothing. Words that contain characters with special meaning in a regular expression, such as brackets, dots or question marks, break the highlighting step.

Cross-book ranges should return exactly the verses between the two ends. Empty searches should return no results. Punctuation in search words should be matched literally, and the "*" and "%" wildcards should keep working.

The range reader picks its query shape by comparing only `VerseFrom.Chapter` with `VerseTo.Chapter`. When the two ends are in different books but have the same chapter number, the code takes the single-chapter path. That path bounds the verse in SQL and never looks at the second book. When the chapters do differ, the multi-chapter SQL bounds book and chapter independently: `Book>=@BookFrom AND Chapter>=@ChapterFrom AND Book<=@BookTo AND Chapter<=@ChapterTo`. For a range from chapter 50 of one book to chapter 2 of the next, no row has a chapter that is both at least 50 and at most 2, so the result is empty. The loop filter only drops rows that are outside the range. It cannot bring back rows the SQL has already excluded.

I want the SQL bound to be a proper ordering on the (book, chapter) pair. The lower bound becomes "a later book, or the same book at or after the start chapter". The upper bound becomes "an earlier book, or the same book at or before the end chapter". Verse-level precision stays with the existing loop, which compares each `VerseNumber` with the full start and end and breaks at the first row past the end. That relies on the `ORDER BY` that is already there. I could push the verse bounds into SQL as well, but three nested tiers of OR per side add little when the loop already handles it cleanly.

The branch decision then has to treat a range as single-chapter only when both book and chapter match. The same test must appear in three places: the query-shape choice, the guard that adds `@VerseFrom` and `@VerseTo`, and the filter in the read loop. If they disagree, a query can reference a parameter that was never added, or the loop can skip filtering a multi-chapter result. The comments that describe the three shapes also need updating.

In the keyword search, every word appends a trailing " OR ", and the last four characters are trimmed only when at least one parameter was added. With only blank words the text becomes "WHERE ()", which probably fails at the provider. The sensible result is no matches, so I return the still-empty `verses` collection before appending the closing bracket.

The regex step joins the raw words with "|". A word like "(" or "a.b" either throws when the regex is built or matches more than it should. I escape each non-blank word with `Regex.Escape` before joining. After escaping, "*" reads as `\*`, so the wildcard replacement has to target that form. "%" is not escaped, so its replacement can stay as it is.

Related fixes go elsewhere:
- the comment-location lookup gets the same book-aware bounds;
- the range display writes the end book's chapter and verse;
- `VerseNumber` equality stops relying on reference equality and tolerates an empty code in its hash;
- the CSV quoting and parsing are tidied.

Tests should cover these cases:
- a range from late in one book into the next book returns every verse in order and nothing beyond either end;
- ranges in two books that share a chapter number return the right verses;
- a single-chapter range with and without an end verse behaves as before;
- search text made only of spaces returns an empty result without an exception;
- a word containing "(" or "." matches literally;
- "*" and "%" still expand to word characters.